Opening the select-count dialog from this item view goes wrong: all three places that show it refer to `DalbeTix.SelectCountPanel`, but that panel lives under `ZalreRenPanel`. They should open the right panel so players can pick a quantity for use, pop, and the other count-driven actions.

Right now the three calls to `UIManager.Instance.Show` in this file pass `DalbeTix.SelectCountPanel.Name`. The file sits in the `DalbeTix` namespace, so that name looks natural. But the select-count panel this view should open is `ZalreRenPanel.SelectCountPanel`. The affected spots are the first button's listener, the `popBtn` listener that builds an `ItemOperatorAgr`, and a later branch that wraps `sodp` in `selectCountParam`. I'll fully qualify all three with `ZalreRenPanel.SelectCountPanel.Name`. I won't add a `using ZalreRenPanel`, because inside `DalbeTix` a bare `SelectCountPanel` could still bind to a local type if one exists.

I'll leave the parameter objects and surrounding logic alone. The fix is only which panel name gets passed. I should grep for any other `DalbeTix.SelectCountPanel` references elsewhere. A test should check that each of the three paths asks `UIManager` for the `ZalreRenPanel` panel name and passes the same `param`.